Exception logging in the codebase is inconsistent about severity. Catch blocks call WProdCloudLog.PublishException with a mix of ExceptionType values: ET_UnexpectedError in many places, and BOTH, DBASE, FileProcessingFail, GENERAL_EXCEPTION and ExceptionTypeError elsewhere. These are all the same situation: an unexpected failure that can only be logged. The mix makes it hard to filter or alert on errors in the cloud log. Every such call should report the single error classification, so that log consumers see one uniform severity for these caught-and-logged failures.

In this file several methods wrap their work in try/catch. Each catch passes ExceptionType.ET_UnexpectedError, the exception and its message to WProdCloudLog.PublishException, with the comment that nothing can be done but to log. One method has a nested catch inside a loop as well as an outer one. The return values (nRetVal, bRetVal, ds, sRetVal) still fall back to their defaults after logging. The problem is not behaviour in this file. The ExceptionType enum has grown many near-synonyms across the project, and this file uses one of them.

I want to collapse all of these onto ExceptionType.Error. A mapping layer inside the logger could keep the old names, but that would leave the duplication and keep callers choosing between equivalent labels. Editing each call site is mechanical and makes the intent plain. The other arguments (ex and ex.Message) and the surrounding control flow stay exactly as they are, so the change is only the severity tag.

Other files need the same edit. They use ET_UnexpectedError in many catch blocks, and elsewhere BOTH, DBASE, FileProcessingFail, GENERAL_EXCEPTION, and the fully qualified weldaVo.Utilities.ExceptionType.ExceptionTypeError in the seldeRel code. The enum needs an Error member. I should check whether the old members are still used anywhere before removing them, and whether anything downstream switches on the old names, such as log filters or dashboards. A build is the main check. Beyond that, a test of PublishException should confirm that an entry tagged Error reaches the log with the exception message intact. It should also confirm that callers still return their default values when an exception is swallowed.